The node port declarations in the saga AI and battle nodes use bare numeric casts like (AnchorType) 8. Some other nodes still use the older CAT constants. Both make it hard to tell what kind each port is. Every node should declare its anchor kinds by their readable named values, so the graph definitions are clear and consistent.

In RefineSuperCharged, the FlowgraphInput and FlowgraphOutput attributes pass the anchor kind as a cast integer. Sync is 0, the OnFound and OnNotFound events are 2, and the characters arrays are 8. The values work, but a reader has to know the enum layout to tell an event port from an array port. The sibling Refine* nodes, Pick, FindCaster, FindTarget, InitMonsters and InitPvEBattle do the same thing, and RequestWave uses CAT constants instead. I'll switch them all to the named members: Default for 0, Event for 2, String for 5, Integer for 4, Other for 7, Array for 8. The CAT cases map to Integer, String, Default, Event, Bool and Array.

Using the enum names instead of adding a separate constants table keeps a single source of truth. The mapping must preserve each numeric value exactly, so that saved graphs and port matching behave the same. Port names and attribute order stay as they are. A useful check is that each node's reflected anchor list, with names and types, is the same before and after.